When a combo popup is already fading out and a new hit arrives, the popup keeps fading and disappears even though the combo just grew. A fresh hit should bring the popup back to fully visible and keep it shown for another full display period.

Right now both increase paths in HudCombos call StopCoroutine(Vanish()). That builds a new enumerator rather than referencing the one that is running, so the fade that Hide started is never stopped. CancelInvoke and Invoke("Hide", showTime) do reset the timer. But the old fade goes on lowering the alpha and hides the object. The vanishing flag also stays true, so the next Hide is skipped. I'll keep the Coroutine handle that StartCoroutine returns in Hide, and stop that handle whenever vanishing is true, then clear the flag. Using StopAllCoroutines would also work, but it is blunter and could stop unrelated coroutines.

The popup also needs to look fully shown again. I still need to confirm that both increase paths set CanvGroup.alpha back to 1. The test should show the combo, wait about 2.5 s so it is part way through fading, hit again, and wait about 1.5 s more. It should then assert the object is still active, alpha is exactly 1, and no errors were logged.